In the PelmelioII driver, the code that reacts to a user's answer to a yes/no prompt (continue analog adjustment, keep entering adjustment points, accept a value, accept data despite a checksum mismatch, carry on when a transmitter does not respond) compares the answer against a bare 0. That hides what the number means and makes misreading easy. These checks should read as an explicit "user said no", and nothing about when the driver aborts or carries on should change.

At present each of these sites treats a CallOnUserRequest result of 0 as a refusal. In the analog adjustment routine, a refusal at the first prompt throws NackException with BREAK. At the "continue multi-adjust" prompt, which comes up once i is 2 or more, a refusal breaks the loop. A declined value prompt restores Digit and Offset from SetDigit and SetOffset. The CRC prompt in parameter reading, the transmitter-error prompt, and a `command != 0` check in the archive reader follow the same magic-number habit. I want each comparison to state what it means by using the named EventReturn.No value, and COMMAND.READ_DT_ALL_LITE in the archive case.

This only holds up if EventReturn.No really equals 0 and CallOnUserRequest returns that type, or a value that compares cleanly with it. I need to check the definition before relying on it. If No were anything other than 0, every site would quietly change its behaviour. The same goes for READ_DT_ALL_LITE: it has to be 0. Only the No branches are touched, so any other answer still proceeds as it does now. A test should pin down both sides at each prompt: a stubbed No still aborts, breaks, or restores the gain and offset, and a stubbed Yes still continues. For the archive reader, the communication archive must still be skipped for READ_DT_ALL_LITE and read for every other command when the subcommand requests it and UmiArchivKomunikace is set.